On the waybill (irsaliye) screens, the app falls over whenever the server cannot be reached, even though the device itself is online. Opening a waybill, leaving its detail view, saving it, or picking a list number from "Liste Numarası Seç" ends in an unhandled exception instead of the usual connection-error message. The user should instead see that message, the screen should stay usable, and no spinner should be left hanging. Separately, list numbers containing characters that are special in URLs are sent to the server mangled. They should reach the order lookup exactly as typed.

Each of the four server calls in this view model has the same shape. It checks `internetkontrol`, creates an `HttpClient`, awaits `GetAsync` or `PostAsync`, awaits `ReadAsStringAsync`, and builds an empty root object such as `irsaliyemodelrootobject`. Only after all that does it enter a `try` block that validates and deserializes the content. The network work therefore runs before the `try`. `internetkontrol` only tells me the device has connectivity, not that the API host answers. When the server is down or refuses the connection, `GetAsync`/`PostAsync` throws, usually an `HttpRequestException`, and that exception escapes the method entirely. In an async UI handler that means a crash or an unobserved fault instead of whatever the existing catch already does for bad responses.

The fix I want is the smallest one. I will move the request, the read and the object construction inside the existing `try` in all four places: the waybill fetch by `irsaliye_id`, the photo fetch, the order lookup by `listenumarasi`, and the POST to `irsaliyeler/kaydet`. The existing catch path then handles transport failures the same way it handles malformed content. I could wrap each call in its own extra try/catch, or add a shared helper that does the request and the error display. That would duplicate the handling already sitting in these blocks, and it would be a larger change than this failure needs. Other view models in the app use the same pattern and need the same treatment, so I will keep the shape identical everywhere. The variables `message`, `content` and `ilk` appear to be used only inside the `try`, but I still need to confirm nothing after the block refers to them once their scope narrows.

In the order lookup, `listenumarasi_entry.Text` is concatenated raw into the query string. A value containing `&`, `#`, `+`, spaces or non-ASCII characters would be split or altered before it reaches `siparis_getir`. I will wrap it in `Uri.EscapeDataString`. The `irsaliye_id` values come from a label holding a server-issued id, so I will leave those alone. The JSON body for `kaydet` is sent as `StringContent`, so it needs no escaping.

For edge cases, the screen has to stay consistent after a failure. I need to check that the catch, or whatever follows it, clears any loading indicator and the `async_kontrol`-style busy state. Otherwise the page is left spinning, or further taps are blocked. If the text is empty, `EscapeDataString` returns an empty string, so behaviour stays unchanged there.

Tests should stop the server and then drive each path. Tapping a waybill row and tapping back should each show the connection error. Pressing KAYDET should show the error while the KAYDET button stays on screen. Choosing a list number in "Liste Numarası Seç" should show the error with no "loading" left on screen.